The WMTS tests only check that a BruTileLayer with the right tile source is added to the map. They never check that the tiles actually show up on screen. They should also confirm that the map draws visible pixels, while keeping the existing check that draws the map shared across the test classes.

This test class has a private helper, drawsSomething, that renders the Map to a bitmap with DrawToBitmap. It then samples every seventh pixel in both directions and reports whether any sample is not white. Because the helper is private, only this class can use it. The WMTS tests in another class would need the same check to prove tiles are drawn and not just configured. Copying the helper there would give two versions to keep in step. I'm moving it into the shared test base class as a protected static method, next to helpers like messageOf. This file then drops its private copy and the System.Drawing using it no longer needs, while its callers still resolve through inheritance. The base class gains the System.Drawing and DotSpatial.Controls usings.

In the WMTS tests, a WMS layer added earlier sits at Layers[1] and would also paint pixels. So before asserting, the tests uncheck that layer, which means only the WMTS tiles can make drawsSomething return true. The tests should pin down both the other-layer WMTS pick and the saved WMTS layer.